In the internal marks report page, the local variable that holds one subject name inside the SMS-building loop is named in the plural, which misleads readers into thinking it holds a collection. It should read as a single subject so the loop is clearer to maintain. Behaviour must stay the same.

While building each parent message, the loop walks `_arrSubjects` by index and stores the current entry in a string called `subjectNames`. It then uses that string as a column key on the student row `dr` and appends "name:value, " to `sbMessage` when the cell is not `DBNull`. The variable only ever holds one subject's name at a time, so the plural name suggests a list or joined string and makes the indexing into `dr` look odd on a first read.

I am renaming it to `subjectName`, both at the declaration next to `cellNo` and `sbMessage` and at every use inside the inner `for`. This is purely a rename. The null check, the append format and the later concatenation into `arrMessages[currentRow]` stay exactly as they are. The variable is local to this method, so no other code depends on the name. The one thing to check is that no other use of the old name remains elsewhere in this method, so it still compiles. Message output should be byte-for-byte the same, and an existing run of the report is enough to confirm that.